The composite button component throws a null reference error whenever it pushes its camera to its sub-parts and no main button has been assigned. This happens in setup and in the camera update paths. Nine-slice setups that only use the corner, side and backdrop pieces should work without a main button. The camera should still propagate to every piece that exists.

Every place that hands the camera to the child pieces calls m_Button.SetCamera( m_Camera ) right after the backdrop. That covers the initial setup, the branch that also strips box colliders from the corners, and the two branches that call UpdateCamera on the sides and backdrop. The corner, side and backdrop pieces are dereferenced through their own m_Button fields without a check, so they are treated as always present. The top-level m_Button is probably optional, and when it is unset each of these paths fails on that call.

I'll wrap each of the four m_Button.SetCamera calls in a null check and leave the rest of each path as it is. I won't require m_Button or create one on demand, because the composition looks valid without it. I'm also not adding checks around the other pieces, since nothing suggests they can be missing. A test should run the setup and each camera update path with m_Button unassigned and confirm there is no exception and that the sub-pieces still get the camera. It should also confirm that an assigned m_Button still receives the camera.